In the device business logic class, the private field that holds the channel service looks like `_channelImp`, but its name actually starts with a Cyrillic "с" rather than a Latin "c". Typing the name normally does not find it, so searching, navigation and new code that refers to the field by hand all fail in confusing ways. Rename the field so that every character in its name is plain ASCII, and update all of its uses in the class. Device loading, saving, deletion and channel handling must behave exactly as before.

`DeviceImp` resolves its channel service once through `IoCServiceServer.Instance.Get<IChannelImp>()` and stores it in a readonly field whose second character is the Cyrillic letter U+0441. It looks identical to Latin "c", which is why nobody notices it in review. The field is used for every channel operation in the class. The bulk load path calls `GetAllQuickLoad` so it does not query per device. The add path calls `Save` on each new channel after `SetCreated`. The update loop saves each channel and drops the deleted ones from `mEntity.Channels`. Deletion fetches channels with `GetByDeviceGuid` when `mEntity.Channels.Count == 0`, then marks each one with `SetDeleted` and saves it. The child-loading path also calls `GetByDeviceGuid` before `UpdateChannels`. The compiler treats the odd name as a perfectly good identifier, so nothing is broken at runtime. The trouble is for people: a search for `_channelImp` typed on a normal keyboard finds nothing, and any new line that refers to the field that way fails to compile with an error that makes no sense at first glance.

The fix is to rename the field to a fully Latin `_channelImp` and change every reference to match. I would rather rename than keep the old field and add a correctly spelled one next to it. Two fields holding the same service would leave the confusing name in place, and each caller would have to pick one. A symbol-aware rename in the IDE is the most reliable way to do it. Any text search has to use the Cyrillic character itself, or it will miss the declaration and its uses.

The field is private, so its uses should all be in this class, and I will replace every one. I will still search the project for the Cyrillic spelling in case something refers to the name as a string, for example through reflection or in a log message. The other injected fields, `_systemLog`, `_configServerImp` and `_systemPerimeter`, look like plain ASCII, but I should check them the same way. Other identifiers in the file could have the same mix-up hidden in them. The Russian comments are fine and should stay as they are.

Behavior must not change. The same service instance is used by the same calls in the same order, including the empty-channels fallback on delete. The main check is that the project builds. The existing device tests for add, update, delete and loading should pass unchanged. A small check that fails when an identifier in the source contains non-ASCII characters would help catch this kind of problem earlier, but comments must stay exempt from it.